Copying or saving images through the Utils helpers keeps the source files locked until the garbage collector happens to run. Later attempts to overwrite, move or delete those files can fail. Both image-writing helpers should release their file handles as soon as they finish.

CopyImageThreadSafe loads the source with System.Drawing.Image.FromFile, saves it to the target in PNG or JPEG, and then drops the reference. The comment above it already admits the image is never disposed. FromFile holds the source file open for the life of the Image object, so the handle stays open until collection. The helper above it, which flips an image and saves it to path, has the same problem: the image is never released after Save.

The smallest fix is to call Dispose on the image right after Save in both helpers, and to delete the stale comment. A using block would also cover the case where Save throws. I'm keeping to a plain Dispose call here to match the existing style, but it still leaks on an exception. A test should copy an image and then delete or overwrite the source straight away, expecting no sharing violation. It should do the same for the flip-and-save output.